The scene-loading coroutine in MoveScene, like many scripts across the project, is full of redundant casts such as ((bool)(x)) and ((Transform)(transform)), and it keeps an unused local. This makes it hard to read. It should be cleaned up to plain idiomatic C# with behaviour unchanged.

In MoveScene's coroutine, the code sets key_flag, finds the object tagged "FadeInOut" and sends it fadeOut. It then waits two seconds, instantiates loading_process at the origin with the object's rotation, and starts Application.LoadLevelAsync. The null checks are written as ((bool)(loading)) and ((bool)(loading_process)), which only repeat Unity's implicit object-to-bool conversion. The transform is cast to Transform even though it already is one. The instantiated object goes into _loading_process, which nothing reads as far as the code here goes.

I will drop the casts and keep the implicit truthiness tests. That keeps the meaning: a destroyed Unity object still counts as false, which an explicit `!= null` check would also honour through the overloaded operator, but the bare form matches the other scripts I'm tidying. I will also remove the dead local and keep the Instantiate call itself, so the loading object still appears. The stray empty statements stay. There is nothing new to test. A check of this script should confirm that fadeOut is sent, that the loading object spawns after the two-second delay, and that the level still loads.